Looking up a Spine animation by partial name can throw when nothing matches early, and a spine animation's end callback can fire more than once for one play. Name lookup should check only real animations, and each end callback should run exactly once.

The name lookup walks stateData.skeletonData.animations up to Items.Length. Items is probably the list's backing array, which can be larger than its Count, so slots past the last real animation are likely null. If no real entry contains the name, the loop reaches those slots and reading .name on a null throws. Bounding the loop by animations.Count keeps it to real entries, so a miss falls through to whatever the method does after the loop.

The end handler calls _onSpineAnimEndCallback but never clears it, so any later end event runs the same callback again. I copy it into a local Action, set the field to null, then invoke the local. Clearing first rather than after matters: if the callback starts a new animation and registers a fresh callback, a clear afterwards would wipe it. Tests should check that a missing name gives no exception, that two end events invoke the callback once, and that a callback registered inside the callback survives.